The main recording window's code is hard to follow because many names don't say what they do. The method that stops a recording is named after audio. The recorder type has a numbered name. Handlers are named for unrelated actions: the form resize handler sounds like a resume button, and the save-progress timer handler sounds like an abort. The helpers that open the microphone's sound settings page look like logging or app-data code. I want every name to say what it does, with the app working exactly as it does now, so the next change to recording, saving or the disk and limit checks is less risky.

Today the free-limit check in the record tick and the throttled disk-space check both end a recording by calling AudioCapability(). So does the close path, the pause/resume failure path, the record button's stop branch and the encoder watchdog. Nothing about that name says "stop recording". The recorder field and the parameters of ShowQuietPrompt and ShowRecordingOutcome are typed ScreenRecorder2, and the name doesn't say what sets it apart. AppLog(endpointId) builds an ms-settings URI: "ms-settings:sound-properties?endpointId=" plus the id when the id is non-empty, and "ms-settings:sound" otherwise. AppDataPaths(endpointId) logs that URI and opens it. MessageDialog(url) opens a URL inside a try block. LocalizedText() first checks IsBusy() and then opens the last recording.

The event wiring has the same problem. Resize is hooked to OnResumeClicked, which only calls UpdatePreviewState. saveProgressTimer.Tick is hooked to OnAbortClicked, which only calls UpdateSaveProgress. savedPanelTimer.Tick is hooked to HideCountdownOverlay, which in fact stops that timer and hides savedPanel. watchTimer.Tick is hooked to RefreshAllState, which runs the frame-rate meter, the disk check and the notice flush. Someone reading the constructor wiring would come away with the wrong idea of what each event does. The cause is just naming, so the fix is renaming: StopRecordingAsync, SegmentRecorder, OpenUrlOrLog, OpenLastRecording, SoundSettingsUri, OpenSoundSettings, OnFormResized, OnSaveProgressTick, HideSavedPanel, OnWatchTick.

I'm choosing renames over restructuring. I could, for example, fold the two sound-settings helpers into one, or make the tick handlers await the stop. Either would change behaviour inside a refactor whose whole value is that it's safe to review. The limit and disk paths call the stop method from synchronous tick handlers, and only the name at those call sites changes. Keeping SoundSettingsUri apart from the method that launches it also keeps the URI choice testable without starting a process.

MainForm is partial, so the renames reach across several files, and other code needs to change along with them. The handler definitions must be renamed together with their wiring. Every awaited stop call elsewhere must switch to StopRecordingAsync. The recorder class itself needs the SegmentRecorder name. The nested helper that opens the home URL must call OpenUrlOrLog. The camera handlers bound in BindEvents also have misleading names, and I'll fix them in the same pass.

The recording-start closure fields need the same care. bitRate actually holds ReadCrfSetting(), so it becomes crf. cropLeft and cropTop hold the pair computed from the output width and height, which is really the capture input size, so they become inputWidth and inputHeight. captureCursor on StartRecordingClosure goes to systemAudio. Before I rename those, I need to check what the recorder's Start parameters at those positions actually mean, because a wrong name there would be worse than the current vague one. StartRecordingClosure is marked [Serializable], so I should confirm it is never persisted, since field names would matter then. The compiler will catch any missed method or type reference. It will not catch a log message whose text still uses an old word, but it will catch the "crf=" log line, because that line reads the renamed field.

For tests, behaviour should be identical, so the existing recording flows should pass unchanged. One thing worth pinning directly is SoundSettingsUri: it should return the endpoint-specific page for a non-empty id and the general Sound page for both null and empty input. I'd also run one manual pass through the paths whose wiring changed: resize the form, let a save show progress, let the saved panel time out and hide, and hit the free limit so I can confirm the recording still stops and is marked as a limit stop.